The order reference property on this Loja Integrada entity (JSON key "pedido") is read and written with the product path prefix, so the order link is built and parsed wrongly. It should use the order path so the referenced order is identified correctly.

CodigoExternoPedido is serialized under the JSON key "pedido", but its conversion attributes use the product prefix. ConversaoSet formats the value with "/api/v1/produto/", so an order code is sent as a product resource path. ConversaoGet matches the incoming value against "/api/v1/produto/(\\d+)", so a real order path such as one starting "/api/v1/pedido/" would probably fail to match and the code would not be extracted. The summary comment even notes the mismatch, which looks like a copy of the product attributes rather than anything intended.

The fix is to point both attributes at "/api/v1/pedido/" and keep the two patterns consistent, with the same regex shape and capture group, and to correct the comment. I'm not touching CodigoExternoPai or the conversion types. I should still check whether anything depended on the product-shaped value. A test should cover both directions: an order id writes as "/api/v1/pedido/<id>", and a "/api/v1/pedido/<id>" value reads back to just the id.